The rotation knob only scrolls the text on this tool form while the text panel itself has keyboard focus. If focus moves to another control, such as the close button, the knob does nothing. Knob scrolling should work whichever control on the form is focused.

Today, when the text needs scrolling, the else branch focuses the form and then panelText. It then hooks RotationKnobEventListener onto panelText.KeyDown. close_110x50_Click unhooks it again before closing. Because the handler sits on the panel, a knob key reaches it only when panelText holds focus. Once the user tabs or clicks to another control, the keys go to that control and the knob stops scrolling. I'll move the subscription and its removal to the form's own KeyDown, so the form sees the keys first. This relies on KeyPreview being enabled for this form, which I still need to check in the designer or constructor. Without it, form-level KeyDown won't fire while a child control has focus.

I'll keep the existing Focus and panelText.Focus calls. Focus still belongs on the panel for ordinary scrolling; it just no longer decides whether knob input is heard. The close path must unhook from the same event it hooked, so both places change together, and the comments should now describe the form-level routing. It's also worth checking whether the else branch can run more than once, which would stack duplicate handlers. A test should give focus to a control other than panelText, send a knob key, and check that the text scrolls. It should also check that after closing, knob keys no longer reach the handler.